Counting cash for a round that has no saved count yet does not work: the form's load falls over on a disposed connection, and the first count is not inserted. Entering a first count should save it, reopening should show it with the right total, and tests should load the form the real way.

The keypad test for kinsyu_sub currently skips kinsyu_sub_Load. It sets each mny_ field, from mny_10000 down to mny_1, to "0" by hand, because Load reopens a disposed connection and fails. So the test never covers the form's real start-up, and a round with no stored count is never exercised. I'm fixing the connection handling in Load and the insert of a first count elsewhere. Once Load runs, the test should call it, on a fresh database from TestEnv.NewDb(), rather than copying what Load probably sets.

The keypad flow stays the same: press 1, 2 and enter, then check that the count and total follow. A new test in the database suite pins the missing-row case. On a fresh date it loads the form, sets mny_1000 to "3" and presses enter. It then loads a second form for the same date and round and expects mny_1000 to show "3" and getsoukei() to return "3000". That way both the insert and the read-back go through Load.